When exclusion selection is applied to the root of the tree, the stale entries are not handled correctly. The root has no entry of its own, and its subtree is the whole tree. Re-selecting at the root should rebuild the exclusion tree cleanly, with no leftover or duplicate entries. The root should also be treated like a top-level node when deciding whether it is included.

Before DoExclusionSelection adds entries again, the code looks up selectionTree.FindNode(child.RawPath) and removes that stale entry so nothing is duplicated. The root never has an entry, so for the root the lookup probably finds nothing and nothing is removed. Every existing entry in the tree then survives while new ones are added, which gives duplicates. Because the root's subtree is the entire tree, the right move is to start afresh by calling InitilizeExclusionTree when child.Parent is null, rather than looking for an entry that isn't there. The existing removal path stays for every other node.

In the later branch, only parent == null is treated as the top-level case. In practice that case is the root itself. Real top-level nodes, the children of root, should also go through that shortcut. A positive-inclined one gets included, and nothing else needs doing. So I widen the condition to parent == null || parent.Parent == null and fix the comment to match. Tests should run selection on the root twice and check there are no duplicate entries. They should also check that a positive-inclined child of root is included directly.